This chart control's source uses opaque member names that make it hard to follow and keep building alongside the rest of the library. Assigning or clearing the chart manager calls methods with meaningless names on the manager. The 3D and 3D-pie pinch-zoom code calls an equally unclear method on the views. The antialiased bitmap capture also names its options type in a way that probably does not resolve to the intended type. Each call should use a descriptive member name, and the options type should be unambiguous, so the control compiles and stays maintainable with no change in behaviour.

The chart manager property setter does two things. When a non-null manager is assigned, it stores the manager and calls pwstd(this) on it. When the property is cleared, it calls pwste(this) on the old manager, if there is one, and then nulls the field. Both the touch-zoom branch for ViewPie3D and the one for the plain 3D view call ysdav on the view. The first argument is the square root of m_zoomPanOptions.m_dZoomFactor. The second is -1 when the zoom is below 0.99 and 1 when it is above 1.01. Between those two bounds nothing is called. None of these names says what it does. From the call sites, the manager methods register and unregister a chart, and the view method moves the 3D camera distance by a step in a direction. So I am calling them AddChart, RemoveChart and ZoomCameraDistance. The rate-driven zoom path elsewhere also calls ysdav and is being renamed to ZoomCameraDistance as well, so the two paths should agree.

I am only renaming, and the arguments stay exactly as they are. The 0.99/1.01 dead band, the square-root step, the sign convention, and the update of m_dLastZoomFactor3DView all remain unchanged. The bitmap capture builds a fresh BitmapAntialiasOptions and copies ActualPixelWeight, BlurRadius and ResolutionDivider from the caller's object, so the caller's instance is never handed over. The unqualified type name is probably ambiguous, or resolves to the wrong type in this namespace. I am qualifying it as ElvaRo.WPF.BindableCharting.BitmapAntialiasOptions instead of adding a using alias, which keeps the fix local to this one statement.

The callee classes need matching renames, and any other callers of pwstd, pwste or ysdav still need a look so nothing keeps the old names. Tests should check three things. Assigning a manager registers the chart and clearing it unregisters it. A pinch below 0.99 and one above 1.01 move the 3D and pie-3D cameras in opposite directions, while a value in between leaves them alone. The antialiased capture still receives a copy of the options with equal property values.